When a segment group is built from a mix, the shares are read as speed-to-fraction pairs. In fact they map a vehicle class number to a driving behavior number. The entries need to carry that meaning, be linked to the network, and be numbered from 1 rather than 0, so the group matches the model.

Right now the group-building code sorts the mix shares by key and creates each VehicleEntry by hand. Its ID is the zero-based position, FromSpeed gets the key, and DesiredSpeed gets the value. The comment explains this with a speed example. That reading is wrong: the key is a vehicle class number and the value is a driving behavior number. So the entries hold mislabeled data and are numbered one off. Keeping the object initializer and just renaming fields is not enough, because the entries also need to resolve against the network. So I'll build each one through VehicleEntry.Create, passing id + 1, the class, the behavior and the network.

Sorting by key stays as it is. The comment has to be rewritten so it no longer describes speeds. VehicleEntry.Create probably needs a look, to see how it handles a class or behavior that the network doesn't know. A test should check that shares with several classes give IDs 1, 2, 3… in ascending class order, with each entry pointing at the right class and behavior.